The startup handlers are named after roles that contradict the flag that selects them. When IsOperator is false, the handler called "Operator" runs, and when it is true, the "Admin" one runs. Readers misread which window each build opens. The names should say which window is shown, and behaviour should stay the same.

Today, when IsOperator is false, the code hooks App_StartupOperator to app.Startup, and that handler shows MainWindowSub. Otherwise it hooks App_StartupAdmin, which shows MainWindow. The role words in these names invert the meaning of the IsOperator check, and the summary comment on MainWindow calls it "the operator build's window (App_StartupAdmin)", which makes things worse. I could swap the branches or flip the condition so the names fit, but that changes which window each build opens. I want a pure rename. Naming each handler after the window it creates, App_StartupMainWindow and App_StartupMainWindowSub, is unambiguous and leaves the role question to the flag.

Other code has to follow. The MainWindow summary comment needs the new handler name. In MainWindowSub, the Loaded handler is called MainWindow_Loaded, which wrongly suggests it belongs to MainWindow, so Window_Loaded fits better. Both the subscription in the constructor and the method name change together. I should also search for any other references to the old names. A test should pin down that IsOperator false still opens MainWindowSub and true still opens MainWindow.